The add-in tests carry two nearly identical fixtures, each starting the in-process data server, loading the add-in in its own domain, typing a two-contract quote formula at A2 and tidying up a temp folder. One signs in as demo and the other as admin. On top of that, the helper that posts an admin row to the server exists in three copies, and the wait-until-true loop is hand-written in several places. I want one signed-in sheet fixture shared by the worksheet-function and ribbon tests, one way to post, and one way to wait, so that changes to setup happen in one place.

Today this test file defines FunctionDomain, which hosts a DataServer, builds an AddInDomain on a temp folder and exposes the sheet, Type, Until, Post and a reflection-based Subscriptions count. It also defines SignedInSheet, which wraps a FunctionDomain signed in as demo and types NPBLJAN-27 and NPBLQ1-27 under A3, Bid and Ask in B2 and C2, and the TortatiaQuote formula in A2. The ribbon tests keep their own SignedInAddIn, signed in as admin, which repeats the same server, domain, folder, typing and Post code, adds a Log reader, and waits for C4 to show 72.05 before handing the fixture over. ServerFixture in the data-access tests has a third Post. Until here, the subscription test and ServerFixture.Wait all spin on DateTime.Now and Thread.Sleep, even though AddInDomain.Until already does that job.

My plan is to make FunctionDomain the single base. I will move it next to AddInDomain, unseal it, make Folder public and give it the Log method that SignedInAddIn has now, so SignedInAddIn can be a FunctionDomain. Its Until will delegate to AddInDomain.Until and assert on the returned bool. With that in place, SignedInSheet has no reason to exist, and WorksheetFunctionTests can take SignedInAddIn as its class fixture and hold it directly as its FunctionDomain. I considered keeping two fixtures and only pulling out the shared parts, but the two differ only in the account, the wait for C4 to show 72.05, and the ribbon snapshot taken before sign-in. That is not worth a second class.

For posting, I will turn ServerFixture.Post into a static method that takes the DataServer. Both add-in test classes will call it with the fixture's Server, and ServerFixture's own retrying Post loop will pass its Server. That keeps one copy of the HttpClient call without making the add-in tests depend on a ServerFixture instance. The remaining manual loops become AddInDomain.Until calls with the same 30-second and 1-second budgets. In the subscription test I will ignore the bool and keep the Assert.Equal on subscriptions - 1, so it still fails with the real count when the number never drops.

The shift I need to check is the account. The worksheet-function tests will run as admin instead of demo, so any expectation that depends on demo's entitlements or data needs a look. They will also inherit the fixture's wait for C4 to reach 72.05 before the first test runs. That probably makes the immediate B3 assertion of 78.25 more reliable rather than less. Each class still gets its own fixture instance, so the two classes keep separate servers and temp folders, and a post in one class cannot leak into the other. RibbonEventsTests needs its Excel property to read from Sheet rather than the old Excel member.

Other places have to follow. The AddInDomain file gains the usings that FunctionDomain needs: reflection, collections, regex and the server namespace. ServerFixture will need to import the add-in test namespace to reach AddInDomain.Until. Any other caller of the instance Post has to be switched over, and the old SignedInAddIn body in the ribbon file goes away along with its HttpClient usings. This file then only needs System and Xunit, DataAccess for ServerFixture, plus Globalization for the Day helper.

Verification is mostly the existing tests passing unchanged against the merged fixture. The quote update on C4 to 70.9 and the forecast removal shifting AA5 to the 16th should still land. Deleting AG2 should still lower the quote subscription count by exactly one. The ribbon pause test's posted TTFFEB-27 bid should still leave F3 at 33.05.